The restaurant setup screen gives no way to set what an outlet's printed bill shows at the top. That means whether the company, channel or outlet name prints, an info line and its text, the greeting line, and the outlet's FSSAI licence number. Today these have to be changed directly in the database. Staff need to set them per outlet from setup, and the changes must be saved to that outlet only.

The setup form already fills channel combos from the database in its list-loading routine. Nothing there reads or writes the heading and print columns of the outlet table. The plan is a per-outlet grid of those columns plus an outlet-edit tab where the FSSAI number can be set. The update button writes every grid row back by code, with the flags stored as 1 or 0. The edit tab writes only fssai for the selected code, so bill settings can't be overwritten by it. The load wraps every column but code and name in isnull, so outlets whose columns were never filled still show as unchecked or blank and don't throw on the boolean casts. I use parameterised updates because the text fields are free-form.

The test I'm adding drives both tabs through the form's own controls. On the BAR outlet it ticks olname and infoline and types an info-line detail, then clicks the update button. It then picks outlet code 2 and sets an FSSAI number. It should pin down four things: the two confirmation messages in order, that the BAR row holds exactly those values with coname still 0, that fssai landed on BAR, and that outlet 1's olname stays 0. That last check proves the grid saves each row against its own code and doesn't spread one row's values to the others.